The `SelectedResource` and `ToolTipBorderColor` properties on `ExtendedGantt` fail at runtime. Reading or assigning them throws a cast or type-mismatch error, because the wrappers don't match how the dependency properties store their values. Both properties should work from code: reading returns a sensible value, including the defaults, and assigning stores the value. Callers and bindings should be able to use them without crashing.

`ToolTipBorderColorProperty` is registered with `typeof(Brush)` and a default of `Brushes.Gray`. The CLR wrapper, though, is typed as `Color`. Its getter casts the stored brush straight to `Color`, which throws. Its setter passes a `Color` to `SetValue` for a Brush-typed property, which WPF rejects. `SelectedResource` has the same kind of mismatch: the wrapper treats the value as a single `Resource`. `SelectedResourceProperty` probably stores a `Resource[]`, though I should still check its registration to confirm. I'd rather not change either registration. Other code, styles or bindings probably depend on the Brush and the array, so I'll make the wrappers adapt to them.

For `SelectedResource`, the getter reads the array and returns its first element. It returns null when the array is null or empty. The setter wraps a non-null value in a one-element array and stores null for null. For `ToolTipBorderColor`, the getter reads the value as a `SolidColorBrush` and returns its `Color`. It falls back to `default(Color)` when the brush is some other kind, such as a gradient. The setter stores a new `SolidColorBrush` built from the given color. Tests should pin down a few things. The default read should give Gray's color. Setting a color and reading it back should return the same color. Setting null or an empty array on `SelectedResource` should read back as null, and a set value should round-trip.